In setthuong, the coin reward logic uses the unclear locals temtemp and temtemp2 for the saved coin total and the random reward. This makes the method hard to read and maintain. Rename them so the code says what each value means, with behaviour unchanged.

setthuong reads the saved "sumcoin" total and picks a random reward with UnityEngine.Random.Range(3, 10). Because the integer overload excludes the upper bound, the reward is 3 to 9. It adds the reward to the total and saves it with PlayerPrefs.SetInt. It then sets thuong_text to "+ N coins", fills sumtien by reading the saved total back from PlayerPrefs, and scales coin_ko to one. The locals temtemp and temtemp2 say nothing about what they hold, so I rename them to coins and reward.

This is a rename only. I keep the existing comments, the save-then-read-back order for sumtien, and the exact label text, so the player sees the same thing as before. The names are locals to the method, so no other code needs to change. A test should still check that the saved total grows by a value between 3 and 9 and that the label shows that same number.